Several helpers in the DOCX layout code go by two-letter names such as lv, lw, lp, lk, ln, lm, la and ly. They measure lines, place text horizontally, copy run properties and count characters. Because the names say nothing, callers in the text, tab, footnote, symbol and drawing-placement code are hard to read, and the doc comments have to explain which cryptic helper is meant. Give these helpers names that say what they do and update every caller and comment that mentions them. Layout and rendering behaviour must stay exactly as it is.

Today the line-measuring path calls lv, which records the text height, ascent and descent of the tallest run on a DocxPrgLinePr. It copies the run properties with la and then takes the line height from ly under the paragraph's spacing rule. lw does the same from outline metrics after folding ExternalLeading into Height. Horizontal placement goes through lp, which works from the free space on the line, the justification, the indent from ln when addIndent is set, and mirroring for right-to-left. Text and tab drawing then advance the cursor with lk, and the justified-line stretch counts spaces with lm. None of these names tells a reader any of that. The doc comments already try to make up for it ("line-spacing rule (ly)", "at the x that lp gives").

The fix is a pure rename: MeasureLine, MeasureOutlineLine, GetXInLine, GetLineIndent, AdvanceXPos, CountChar, CopyRunProperties and GetLineHeight. I could add descriptive wrappers that forward to the old names, but that leaves two names for one thing and keeps the noise around. These are internal statics on the partial Module1, so nothing outside the assembly binds to them. A straight rename touches every call site in one pass and adds nothing new.

The rename has to reach across the partial class. CopyRunProperties, InitRunProperties and the table-border copiers live in another file of Module1. The line-record builders mk and ml call lv, lw and mc, and mc becomes ClosePositionalTab. The picture and drawing placement code calls lp for floating shapes, both when a current line exists and when it falls back to controls.pageLogicalWidth, and it calls lk when a relatively positioned drawing renders. ln, lm, lk and ly are defined elsewhere and need renaming at their definitions too. The compiler will flag any call site I miss, so a clean build is the main check. Doc comments are the exception: the compiler won't catch stale names there, so I'll grep for the old names in prose. That includes ml's summary, which refers to lw, and the run placement comment, which refers to lp. mk and ml keep their names this time, and the "(ml)" reference in the text-placement comment stays correct.

Nothing about arguments or order changes. MeasureOutlineLine still copies the metric, sets Height to Ascent + Descent + ExternalLeading and passes its address on. GetXInLine keeps its int flags for addIndent and rightToLeft, and callers still pass textDirection ? 1 : 0. I won't turn those into bools here, because that would touch semantics and go beyond a rename.

One edge case is name clashes. Module1 is large and partial, so I need to confirm that no existing member is already called GetLineHeight, CountChar or GetLineIndent with a compatible signature. Otherwise the rename could silently bind to an overload. A build plus a search for each new name before renaming covers it.

For tests, behaviour must be identical. Rendering a fixed set of documents before and after should give the same draw calls and positions. The set should include justified paragraphs, right-to-left paragraphs, tab leaders, footnote marks, symbols and inline or floating pictures. A focused test could check that GetXInLine places xPos 0 at xPrgPos + 100 for a centred 400-wide run on a 600-wide line, as its comment states. Another could check that MeasureOutlineLine's height includes ExternalLeading.